When the level complete or level fail screen is showing, a tap can still reach the level underneath, such as its pause button. These end screens should be modal: nothing under them should respond until the player acts on the screen itself.

In the scene setup, one InputLayer is built for each of BUILDING_INPUT_LAYER, LevelCompleteManager.LAYER_NAME and LevelFailManager.LAYER_NAME, all with default settings. Probably the default lets touches fall through to whatever sits below. So while LevelCompleteRoot or LevelFailRoot is up, a tap on PauseButton still posts PauseTapped. I mark the two end-screen layers modal and leave the building layer as it is, since the building layer has to keep sharing touches with the rest of the level. Doing it in the layer setup keeps the buttons on the end screens unaware of this, and I still need to check how InputLayer handles the modal flag.

The tests have to pin this down on both screens. After the complete screen's shard count settles, a tap on PauseButton must not post PauseTapped, and Continue must still work. On the fail screen, PauseButton must not post PauseTapped, and Replay must still post ReplayLevelRequested and RestartLevel. Those Continue and Replay checks show that modal blocks only what is under the screen, not the screen itself.